In the patient log page's load code, the results of the logging-preferences fetch and the live tag lookup sit in variables called r2 and r3. These names say nothing about what they hold, which makes the load sequence harder to read and review. Give them descriptive names without changing behaviour.

Right now the load routine awaits PrefRepo.GetMany with the PatientLog…Edit preference names into r2 and copies r2.Result into editPrefs. It then awaits LookupRepo.FullModel<PatientLogTagModel>(true) into r3, orders r3.Result by Tag, and assigns it to tags. The numbered names only show order, not content. I'm renaming them to editPrefsResult and tagsResult so each matches the field it feeds. The same kind of cleanup is happening alongside in the private-note and injury-finder code, where temp, obj and num are going away.

This is a pure rename, so nothing about behaviour changes. editPrefs still comes straight from the preference result, and a null there still makes CanEdit throw in the loop below. Tags are still sorted alphabetically. I only need to make sure every use of r2 and r3 in this scope is updated and that the new names don't clash with any other local. The build will confirm that. No new test is needed, though the existing load behaviour should still pass unchanged.